The backing field for the CanExecuteChanged event has the cryptic name cx, so the lock-free subscribe and unsubscribe code and its comment are hard to read and review. The field should get a descriptive name that says which event it backs. The event's behaviour for subscribers must not change in any way.

Right now the add and remove accessors of CanExecuteChanged read the private EventHandler field cx. They then loop with Interlocked.CompareExchange, combining or removing the handler, until no other thread has swapped the field in between. The comment also refers to cx. The logic is fine, but the short name makes it harder to see which delegate is being exchanged. I'll rename the field to canExecuteChanged, which matches the event apart from the leading case, and update the comment to match. One option is to turn this into a plain field-like event, but that would change more than the name and drop the explicit lock-free accessors, so I'm keeping the accessors as they are.

Since the field is private, the rename stays inside this file. Other code in the file, probably whatever raises the event, likely still reads this.cx and needs a look so that every reference moves over, or the build breaks. A test should pin down that behaviour is unchanged. Subscribed handlers should fire when the command signals a change, unsubscribed ones should not, and adding and removing the same handler should leave no invocation.